The SmartInCard login response table (the ResponseResult property and its backing field) is declared in this file, apart from the other SmartInCard code that owns it. It should have a single home there, so callers and the new tests reach one definition that cannot drift.

Today this file declares a private FResponseResult DataTable, created once with New and reused. Its comment says DoLogin resets and refills it on each successful login. The public read/write ResponseResult property exposes it, and its setter can swap in a whole new table. The rest of the SmartInCard members I'm working on live in the other declaration of the class. Keeping the field and property here means one of two things: a duplicate-member clash, or two copies that can diverge. The new tests also target that other declaration.

I'd move the member as it is rather than redesign it. That means the same doc comment, the same eager New DataTable, the same getter and setter, and the same name, so existing uses of ResponseResult keep compiling. Since Instance hands out a shared FInstance, the table stays shared across callers, as before. I still need to check that DoLogin, and anything else touching FResponseResult, resolves against the new location. A useful test would check that after a successful login ResponseResult holds freshly refilled rows and not stale ones.